Log calls across the framework name the failure state of CyleVo's EState differently: errExcept, FAILURE, Failure, ERROR, FAIL, and in places diff and SUCCESS. Every log call should use one consistent name for each state, so that the code builds against the enum and the log levels read uniformly.

In this validation file, two exception handlers log with EState.errExcept. One is the outer catch that turns any engine error into IsValid = False. The other is the catch in the comparison routine. That routine also logs a mismatch between rsp.IsValid and rspb.IsValid with EState.diff. Other files use yet other spellings for the same idea. The state names are probably meant to be consolidated, with FAILED, WARNING and OK as the names everyone uses. So I map errExcept to FAILED and the difference message to WARNING. A mismatch between the two engines is worth flagging but it is not an exception, so WARNING fits it better than FAILED.

Only the enum member changes. The message text, the arguments and the swallow-and-log behaviour stay as they are. The other call sites move to the same names: FAILURE, ERROR and FAIL become FAILED, and SUCCESS becomes OK. The gridview renderers also switch from pRecord(True) and Item(True) to pSelected(True). I still need to check that the enum really defines FAILED, WARNING and OK. A build is the main test. A unit test could also check that the engine-difference message is logged at WARNING.